When I make a new meet whose name matches an existing meet and answer Yes to overwrite, the old meet's contents survive: its events and data are still there in the "new" meet. Overwrite should give a truly fresh meet. Separately, clicking a recent meet whose file has been moved or deleted should say clearly that the file can't be found, rather than failing in some confusing way.

In Startup's new-meet-from-scratch path, a Yes answer to the overwrite prompt just falls through to New Meet(strPath). Since the .rtab is a SQL database, that probably opens the existing file rather than replacing it. Setting MeetName and Venue then only updates it, so old events stay. The fix is to delete the file once Yes is given, before building the Meet. frmNewMeet has the same pattern and needs the same deletion. I prefer deleting the file to clearing tables one by one. A fresh file can't carry over stale rows from any table, and Meet's constructor already knows how to create a database from nothing.

For OpenRtabFile, a missing path reaches IsSqlDatabase and IsRaceTab2File. I expect that either throws or falls through to the misleading "Unknown file type." message. I'll check File.Exists first and show a message naming the path and saying it may have been moved or deleted, then exit. Tests should pin down several things. An overwritten meet should have zero events and the new sport. Answering No should leave the old events intact. Clicking a recent entry for a deleted file should show exactly that message, open no frmMain, and leave the startup window visible.